Saving and restoring a tree view to XML does not bring back its state. Nodes stored as collapsed come back expanded, and a node's font is written in a form that cannot be read back. The restored tree should look the way it did when saved.

When the loader handles the "Expanded" attribute, the true branch expands the parent if it is not expanded already. The false branch collapses the node. But `currentTreeNode.Expand()` sits after the `If`, so it runs on both paths and undoes the collapse. The saver writes "Expanded" for every node precisely so that the collapsed state is stored, and that value is then ignored. I will move the `Expand()` call inside the true branch, so a false value leaves the node collapsed. A test should save a tree that has a collapsed child under an expanded parent, reload it, and check both states.

For the font, `NodeFont.ToString()` produces a descriptive string, not a form a converter can parse. Writing it with `TypeDescriptor.GetConverter(GetType(Drawing.Font)).ConvertToString` gives text that the same converter can read back. I still need to check that the "Font" case in the loader uses the matching `ConvertFromString`. Files saved in the old format probably will not parse, so that path should fail without breaking the load. A test should round-trip a bold font and compare its family, size and style.